In the craft detail, the guide that tells the player to redeem a claim item (such as a Redeem Ticket for Heavy Plating) only shows a message. Its button should take the player to the hangar's items tab with that item's detail already open. This should also work when the hangar has never been opened before.

Right now GuideToHangar's Init only sets the icon, the amount and the message, and the guide has nothing that leads anywhere. I'll keep the item id from Init and add a handler that calls UIController.Instance.OpenScreen on HangarScreen with InventoryManager.InventoryType.Items and that id. The existing screen-opening path then handles the tab and the detail, so the guide needs no hangar logic of its own. Both test scene builders have to wire a "Go" button under the guide to that handler.

The tricky case is a first opening that goes straight into an item's detail. The parts layout is never shown that way, so its grids may never get set up. In the test builder I'll create the PartsLayout panel active but in the Hide state, which probably mirrors how the kit treats a panel that isn't shown yet. The test opens Craft, selects Armor and the second item, and presses Go. It should pin down that the panels are Inventory, BottomBar and MaterialDetail, that the detail name reads "Redeem Ticket", and that the engine logs no errors.